Restoring a page (or the whole file) from the Utils panel silently throws away every markup that has not yet been burnt in. Someone who restores only to undo earlier processing loses all of their redactions and inserts and has to draw them again. They need a way, from the same Utils panel, to bring back the markups the last restore dropped.

Right now the page restore clears every entry up to mCount by setting mvalidate(i) to False, then sets mCount to 0. The file restore clears mvalidate for indices 0 to 199 and resets mCount. The slots in mOptions and mPaths are never wiped, though. They are only hidden, so the markups are still there to recover. I'll move the hiding into a single dropinserts helper that both restores call. It remembers how many items were live in insertsdropped, and it also resets currentitem so no selection points at a hidden slot. Then a public retrieveinserts, wired to a new ButtonRetrieveInserts on the markup form, sets mCount back to that count. It revalidates only the slots that still have an option and a path, marks the file unsaved, and refreshes PictureBox2.

An alternative is to copy the markups into a separate store. That isn't needed, because the arrays already survive. The helper only records the count when mCount is above 0, so a second restore with nothing on screen keeps the earlier count. Retrieve does nothing when there is no image, when nothing was dropped, or when new markups already exist, since those would overwrite the slots. The test should seed one redact item, restore the page, check that mCount is 0 and mvalidate(1) is False, click Retrieve, and then check that both come back.